The event prize reward panel breaks in two situations. A force-gift panel is never queued, so closing it, or playing its reward effect, reaches for a queued entry that does not exist. And when a milestone prize with a retry callback closes, the panel simply hides, so anything waiting behind it never appears: a prize the callback itself queued, such as the cheat panel's, or the next milestone's prize. Closing a force gift should just hide the panel, and every waiting prize should show in turn before the panel goes away.

Right now ActualClosePanel starts by reading prizeLineList.First.Value.needRecall, and its ordinary path calls RemoveFirst without checking anything. The effect step that calls ShowGetRewardTexiao reads prizeLineList.First.Value.isSinglePrize in the same way. GetRewardPanelShowForceGiftDouble shows the panel but queues nothing, and its comment even says closing goes through the head of the list. So with a force gift showing, the list can be empty and First is null. Separately, the needRecall branch calls onRetryMileStonePrize while its entry is still the head, removes that entry and then always hides the panel. Any entry still in the list, including one the callback just added, stays queued but is never shown.

I will guard both reads of First with a count check. For the effects, an empty list should take the branch that lights every slot. Slots a force gift leaves hidden won't display anything, so that is harmless, and it means I don't need a separate force-gift flag. On close, I only remove the head when the list has one. The needRecall branch keeps its order: callback first, then removal. After the removal it hides the panel if the list is empty. Otherwise it shows the new head through RefreshPrizeListMember, which is probably the same routine the normal path relies on. That branch still posts no finish notification, and I'll keep that as it is. The comments need updating so they describe the new behaviour.

Showing a queued entry in a slot that a card prize used before brings out stale state. RewardController has to turn the sprite and count back on for a "t" reward. A test should cover the whole sequence: a milestone with a callback, then the cheat panel queued behind it, then the second milestone's coin prize. It should check that Prize0's sprite is enabled and its count reads "X20", that the last close hides the page, and that MyButton.isFreeze is cleared.